The XML serialisation and parsing code for socket headers works, but it carries clutter that makes it harder to read and review. There are temporary variables that only copy a value onward, an encoding variable whose name says nothing about what it holds, and a byte array fetched twice to decode it. There are also explicit comparisons against true, a ternary that yields true or false, and redundant parentheses around a cast. I want this tidied so the intent is obvious at a glance. The XML that goes out and the header values read back must stay exactly as they are now.

Command_ToCompleteXMLString writes a header into a MemoryStream through an XmlTextWriter that is given a UTF-8 encoding without a byte-order mark. It flushes, decodes the stream's bytes into TempStr and copies that into XMLDataString, then closes the writer. The decode calls ms.ToArray() twice, once for the bytes and once for the length. Because the whole array is decoded from index 0, the single-argument GetString overload gives the same string. The encoding variable is named Nop, which is unclear. I rename it Utf8NoBom to match the comment above it. I keep UTF8Encoding(false) exactly as it is, because that is what makes the text begin with "<?xml" and not a BOM.

On the reading side, LoadSocketHeader_FromXMLString copies InString into xmlStr for no reason. I can pass InString straight to the XmlTextReader. The reader keeps its XmlResolver set to null. The check on MoveToXMLItemElement compares a bool with true, so I drop the comparison. In the element switch, the ShowRunning ternary "? true : false" reduces to the comparison itself. The cast of gf.StringToInt to SocketCommandType loses one set of parentheses. The cast binds to the invocation result either way, so the meaning is the same. The comment noting that the value is not checked against defined enum members stays, and I am not changing that behaviour here.

I am deliberately not restructuring anything else. I could wrap the stream and writer in using blocks, or move the decode after Close. But the comment says the bytes are read before xtw.Close while the stream is still open, and changing the lifetime or order is a behaviour question for a different change. The try blocks stay as they are. Nothing outside these methods should need to change, since no signatures move. I still need to check that nothing else uses the names TempStr or xmlStr, but they are locals, so a clash is unlikely.

A test should round-trip a header: serialise it, then load the string back. It should assert that the output starts with "<?xml" with no BOM, and that Command, ClientNo, ShowRunning and CurSlideNo come back equal. For ShowRunning it is worth covering "True", "true" and something like "false", because the lowercase comparison is the behaviour that must hold. Ideally the test also compares the serialised string byte for byte against output captured before the tidy-up.